The hosting web page talks to the game by sending messages to a gateway object. Today the headless test harness has no way to deliver such a page message, so nothing checks what "pause" and "unpause" do. We want a test where "pause" saves a player above level 4 but not while the bank window is open, and "unpause" lets time run again.

The harness can click and show objects, but it cannot send the string messages a page sends with SendMessage(object, method, value). The gateway is also not loaded in the boot scene's list. So I add "Game/WebGLGateway" to the BootScene entry next to "Preloader", and I add a "message" command. It finds the active object by name, then on each MonoBehaviour, walking up the base types until MonoBehaviour, it calls the named method. It prefers the overload that takes one string and falls back to the one with no parameters. It reports "no active object" and returns at once, or reports "no receiver" when nothing matches and then runs a frame like the click command does. I use reflection rather than a fixed list of gateway methods because the harness should copy what the page's generic SendMessage does.

The test asserts that the gateway is present after Boot and survives the scene change. It checks three pause cases: at level 1 prefs.json must not hold "data_0"; at level 5 with a UIBank window active it still must not; with the bank closed it must. Then it sets Time.timeScale to 0, sends "unpause" and expects 1.